Several item and lookup paths in the Exchange writer misbehave. Distribution lists fail to save, or save junk dates, when the thread culture is not US-style, for example ar-SA. Contacts lose ReferredBy unless a reminder is set. Appointments never get their ReminderTime. Task recurrence state is written to the wrong MAPI property. Hidden attachments are added twice. The fallback home-server lookup returns a directory name rather than the user's Exchange server, and it crashes on a null account name. Directory objects are also left undisposed. Items should round-trip faithfully under any culture.

I start with the item copying, where each bug is small but real. The distribution-list branch compares each date to DateTime.Parse("1/1/4500 12:00:00 AM") using the current culture. Under a culture like ar-SA, with its own calendar and date format, that parse probably throws or yields a different instant. Then either the whole item fails or the sentinel never matches. The branch also copies DateTime.MinValue and DateTime.MaxValue through, unlike every other item type. I'll parse with CultureInfo.InvariantCulture and also skip MinValue and MaxValue, the same guard the contact and appointment code already uses. Parsing the sentinel once into a field would be tidier, but keeping the comparison in place keeps the change narrow.

The other item fixes are plain slips. In the contact branch, ReferredBy sits inside the ReminderSet block, and nothing about a referral depends on a reminder, so I move it out. In the appointment branch, the ReminderTime check assigns ReminderMinutesBeforeStart a second time, so ReminderTime is never written. I'll assign ReminderTime there. That try block has an empty catch, which is how this went unnoticed, so I'll log through m_objLogFile the way the rest of the file does. For tasks, RecurrenceState is written under the {00062002-...} set with id 8216. Task recurrence belongs to the {00062003-...} task property set with id 8116. I'll use that tag, and a test should assert the exact field name and value.

For attachments, the hidden branch adds the attachment by value with its content id and Hidden flag. Execution then falls into the IsOLEObject and later branches, which add it again. Making the OLE check an else-if keeps a hidden attachment to a single entry. Its errors stay swallowed as before. A test should check that no second attachment follows a hidden one.

getExchServerName has three problems. SamAccountName can be null, and Contains("@") then throws before anything useful happens. The DirectoryEntry and DirectorySearcher objects are never disposed, and RootDSE is overwritten with a new entry without releasing the old one. I'll initialise them to null, dispose the old RootDSE before reassigning it, and release everything in a finally block.

The worse problem is the fallback. It builds a searcher bound to adPath with the admin credentials but never runs it. It returns Domain2.SearchRoot.Name, which is just the root entry's name. I'll make it perform the same lookup as the first path: filter on sAMAccountName, read MS_EXCHANGE_HOME_SERVER_NAME, and trim to the text after the last "CN=". The account name goes into an LDAP filter, so backslash, asterisk, parentheses and NUL need escaping, or a name containing them breaks the filter. If the user isn't found, FindOne returns null, and the existing catch leaves the result null, which is acceptable. A null strADUserName would throw on Replace inside that same try, so it is also caught. Both objects go in using blocks.

Alongside this, the factory now throws ExchangeExceptions instead of returning its writer after logging, so its tests need updating too. The main new test sets the thread culture to ar-SA, saves a distribution list with only DLName, and checks that DLName is saved and no SentOn is written.